The tooltip code uses terse, unclear names. In TooltipTarget the stored pointer position is called `mp`, and in TooltipManager's positioning logic the ray and its dot product are `r2` and `dd`. These names make the hover and placement logic harder to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

TooltipTarget keeps the last pointer position in a field named `mp`. It updates the field in OnPointerEnter and OnPointerMove while no tooltip is showing. After the hover delay it passes the value to TooltipManager.Show. I'm renaming it to `pointerPosition`. It is a private field used in three places, so there are no outside callers to fix. The property next to it uses FormerlySerializedAs, but this field is not serialized, so no migration attribute is needed. In TooltipManager's camera-space branch I'm renaming `r2` to `ray` and `dd` to `rayAlignment`. That matches the comment about dividing by the ray's alignment with the camera's forward axis. I'm also dropping the explicit cast to Vector3, since the implicit Vector2-to-Vector3 conversion gives the same result.

This is a pure rename, so nothing behavioural should change. The Overlay path still uses the raw screen position, and the division is unchanged. There is no new logic to test. Existing tooltip behaviour, meaning delay, position capture, and placement in camera space, should stay exactly as it is.